The AddLanguage loops across the category, job category, area level and area services use vague or misleading local names such as controlKey, keyId, lsCat and c. That makes the "copy each category once per new language" logic hard to follow. Rename the locals so the intent is clear, with no change in behaviour.

In the listing category service, AddLanguage walks GetAll(companyId) ordered by ListingCategoryId and then LanguageCode. It creates one copy per distinct ListingCategoryId: it maps the entry, appends " (!)" to Category, sets the new language code and saves through GenericService. It detects a new id by comparing against a string it calls controlKey and stores the copy in lsCat. Neither name says what it holds. controlKey is really the id seen on the previous iteration, and lsCat is the new ListingCategory. I'll rename them to previousId and listingCategory. That matches the sibling services, where I'm also replacing keyId, jobCategoryDtoAll, c and areaId with previousId, jobCategoryDto, areaLevelDto and previousAreaId, and the JobType Create local guid with jobTypeId.

This is only a rename. The ordering, the empty-string start value, the string comparison of ids and the mapping all stay exactly as they are, so the first category still always gets a copy. I'm deliberately leaving the " (!)" suffix and the string-based comparison alone rather than folding in other cleanup. A test should confirm that each distinct category id still gets exactly one new row in the added language, whatever the number of existing languages.